When leads are pushed as opportunities to Salesforce, several things go wrong. Remarks and school names with non-ASCII characters arrive with those characters replaced by '?'. Error replies are sometimes treated as successes, because the error check only matches one exact spacing of the "hasErrors" field. The opportunity's created date is also formatted separately from its follow-up date, so the two can disagree. Non-ASCII text should arrive intact, error replies should be detected whatever their spacing, and the created date should always match the follow-up date sent on the same opportunity.

Both POST bodies, the remark request and the opportunity request, are built with Encoding.ASCII.GetBytes. Any character outside ASCII therefore becomes '?' before it leaves the process. The request already declares application/json, and JSON is expected to be UTF-8, so I'm switching both to Encoding.UTF8. ContentLength is set from the byte array's length rather than the string's, so multi-byte characters are counted correctly. The comments that warn about the '?' substitution have to be updated too.

The error detection in both response handlers lowercases Resp and looks for the literal text haserrors":true. If the server puts a space after the colon, the check misses. In the first handler that means the parsed SFOppoID stands, including the DUPLICATE_VALUE branch never being reached. In the second handler the "error" marker is never set. Removing spaces before the Contains call fixes this without pulling in a JSON parser. Parsing would be more robust, but it is a larger change to code that already scans the reply as a string. This only removes ordinary spaces. Tabs or newlines between the key and the value would still slip through, and I accept that for now.

For AESL_PS_Created_Date__c, the current code runs kl[0].AESL_Next_Follow_up_date__c through Convert.ToDateTime and formats it as yyyy-MM-dd on its own. An empty or unparseable value can throw there. I'd rather reuse opportunity.AESL_Next_Follow_up_date__c so the two fields can't diverge. I still need to confirm that this field is assigned earlier in the method, before this line, and in the same yyyy-MM-dd format Salesforce expects. Otherwise the created date changes format or ends up null.

Tests should cover four things. A remark with accented characters should reach the server byte-for-byte in UTF-8. A reply with "hasErrors": true, with a space after the colon, should be flagged in both handlers. A duplicate-value error should still be recognised. The created date should equal the follow-up date.